Two UI tests in DeskJobTests each build a full temp library and open a chapter. One only checks that the name at the cursor opens a reference card. The other then checks that the card's Edit opens the entry's edit form. Merge them into one test so the suite has less duplicated setup and runs faster, and keep both checks.

LooksUpTheNameAtTheCursor creates a TempLibrary and opens a chapter. It saves a "Mara" character bible entry and refreshes references. It inserts "Mara waited.", puts the caret at offset 2 and presses Ctrl+Shift+I. Then it waits until ReferencePopup is open and holds a ReferenceCard. TheReferenceCardsEditOpensTheEntrysEditForm starts with the same OpenChapterAsync setup. It probably repeats the entry, refresh and lookup steps before it clicks Edit, so the first test adds little except one more costly window setup.

I'll delete the first test and rename the second to LooksUpTheNameAtTheCursorAndItsEditOpensTheEditForm, so the name covers both checks. I still need to confirm that its body really waits for the popup to be open with a ReferenceCard before clicking Edit. If it goes straight to the edit form, I'll add that wait, so a broken lookup still fails with a clear point of failure. The merged test should pin down both outcomes: the card appears for the name under the caret, and its Edit opens that entry's edit form.